On first launch the game starts in Japanese even though it selects the PuTongHua voiceover, and a stored CurrentLanguageSetting of 3 comes along with it. Defaults should be Simplified Chinese, and choosing PuTongHua in the voiceover panel should switch the text to Traditional Chinese.

Right now the launch path and SetDefaultLanguage both call SetGameLanguage(3), and the PuTongHua handler calls SetGameLanguage(12). These are bare integers. The launch test expects AvailableLanguage.Japanese and a saved value of 3, which shows that 3 currently means Japanese, not Chinese. That is the cause. The handler's 12 has the same weakness: nothing ties it to the language it is meant to select. I could swap in the numbers that happen to be right today, but then the code would still depend on the enum's order. Casting AvailableLanguage.ChineseSimp and AvailableLanguage.ChineseTw to int keeps each call correct if the order changes, and makes the intent readable. The launch comment that says "language 3" also has to change so it describes PuTongHua with Simplified Chinese.

SetGameLanguage still takes an int, and the saved setting is that int. So the launch test should now expect ChineseSimp and a saved CurrentLanguageSetting of 1. The menu test should click PuTongHua and check for ChineseTw with the PuTongHua voiceover. It should then reopen the panel before running the existing Cantonese check.